When a saved Facebook login is refused by the backend (it answers with an error such as invalid_grant), the game still goes on as if the login had worked. It should do the opposite: store no REST token, populate no ranks and give no Facebook reward, so free currency stays at 0. The rival score shown after the rank list comes in should also reflect the current scores (0 in the player test) rather than an out-of-date value.

In UserHandler, the REST token callback checks temp["error"] and logs the whole result with Debug.LogError, but then carries on. It builds a RestToken from a response that holds no token, and everything that follows treats the login as valid. That is the whole cause of the refused-login case, so the fix is to return right after logging. I prefer an early return to guarding each later step, because nothing after the error check is meaningful without a token.

The rank and rival display has a second problem. The rival value is probably computed from cached rank state, and nothing marks that state stale when the player's score changes, when a friend's score arrives from the scores table, or when the player is set. I will set _rankDirty at each of those three points. The token-ready path also calls SetPlayer on every call, which replaces the User object and drops its score. I will create the player only when player is null.

For tests, the existing player test checks only that a "GUIRivalScore/rivalScore: " line appears somewhere. I will tighten it to expect "0" and to look only in the log after the topRunner1 rank line, so an early stale line cannot satisfy it. A new test writes a FacebookToken.json with a "fb-revoked" token and runs 60 frames. It then checks that invalid_grant is logged, that POPULATE RANKS never appears, that freeCurrency shows 0, and that no Token.json is written.